Both ESDK monitoring event handlers in the team lead model wait at most 10 seconds for their lock. On timeout they only log an error and then run anyway without the lock, so two events can modify shared agent and chat state at the same time. The unlock at the end also fails when the lock was never taken. Each handler should always run while holding its lock, and the timeout log should stay as a warning sign.

Right now ESDKMonitoredInteractionEvent calls Monitor.TryEnter on esdkMonitoredInteractionEventSyncObject with a 10-second timeout. If that fails, it logs "Timeout waiting for lock" and falls through into the body. Its finally block calls Monitor.Exit whatever happened, and the comment there says so. On the timeout path, the handler changes state while another thread holds the lock. Then Monitor.Exit runs on a lock this thread does not own, which throws a SynchronizationLockException out of the finally and hides the work the handler did. ESDKMonitoredInfoEvent uses the same pattern with esdkMonitoredInfoEventSyncObject, and its cleanup probably has the same unconditional exit, so I still need to check it.

I want to turn the single TryEnter into a loop that retries in 10-second steps and logs on each timeout. One option is to return early on timeout, but that would silently drop an interaction or info update. Another is a plain Monitor.Enter, but that gives up the repeated log line that shows a stuck lock holder. The cost of the loop is that a holder that never releases now blocks the event thread indefinitely, and the only sign is the repeating log. I also need to update the interaction handler's comments so they no longer describe proceeding without the lock. A test should hold each lock from another thread for longer than 10 seconds, raise the event, and check three things: the handler logs the timeout, does not enter its body until the lock is released, and then completes without an exception from the exit.